CopedBeamStrengthCheck keeps private fields for the EC3 joint and the design system. It stores them in its constructor but probably never reads them. That is dead state and adds noise. The class should hold only the data its checks use, and callers should see no change.

Today the CopedBeamStrengthCheck constructor copies _EC3Joint into m_EC3Joint and _DesignSystem into m_DesignSystem, next to the report, unit formatter, profile, material and cope dimensions. As far as I can tell, no method in the class reads either of those two fields. The compiler probably warns about them as assigned but never used. I'll search the whole class for both names before deleting anything, to confirm that.

I'm removing only the two field declarations and their assignments. I'm leaving the constructor parameters alone, because changing the signature would force edits at every call site, and no other file is part of this change. _EC3Joint and _DesignSystem stay as accepted but ignored arguments for now. The other fields, including the Math.Max clamping of the cope dimensions, stay as they are. Behaviour doesn't change, so there is nothing new to test. The existing coped-beam checks should still build and give the same report output.